Three helpers in the drawing layer code misbehave. Calling DebugPoint with only a point causes a stack overflow. MoveSelectedToFront brings the selected items forward but reverses their stacking order among themselves. AddDimenstion swaps only the X coordinates to make the line run left to right, which distorts dimensions and modifies the caller's points. Each should do what its name promises, without these side effects.

The single-argument DebugPoint calls itself with the same argument, so it recurses until the stack overflows. Forwarding to the four-argument overload with red, no label and an empty annotation gives it a sensible default and ends the recursion. In MoveSelectedToFront, the first loop walks the layer from the top index down, removes selected items, and adds them to TempLayer, so TempLayer ends up in reverse order. The second loop then appends TempLayer from index 0 upward, which reverses the selection. I could rebuild the collection pass, but iterating TempLayer from Count - 1 down to 0 is the smallest fix and restores the original relative order. I'm also updating the doc comment to match.

AddDimenstion swaps only Start.X and End.X when Start.X > End.X. The Y values stay paired with the wrong endpoints, so a diagonal dimension flips to the other diagonal, and because esgPoint is probably a reference type the caller's objects are mutated. Swapping the two references keeps each point intact and leaves the caller's objects untouched. The points that come in are still the ones used later, for example by the esgLine construction. Tests should cover three things: the one-argument DebugPoint returns normally; two selected items keep their order after moving to the front; and a dimension given with a right-to-left diagonal keeps the correct Y for each endpoint and leaves the arguments unchanged.